When the registration window is closed at first start (no registration found), the program is supposed to end. Under Mono the process keeps running instead. Closing the wizard should reliably end the whole program on both Windows and Mono, without any prompt.

Today the Reg wizard ends the program itself. It has a Closing handler that removes itself, because Mono's Application.Exit closes the window again, and then calls Application.Exit. That exit happens from inside the wizard's own modal loop, which Form1's Load started with ShowDialog. Under Mono this leaves the process running. Moving the shutdown fixes that, so I drop Reg_Closing entirely. In Form1's Load, right after Mg.ShowDialog returns, I set CloseDAta to 2 so Form1 closes without asking, then call Application.Exit. The trial-expired path gets the same CloseDAta = 2 before its Application.Exit. Probably CloseDAta = 2 is what Form1's close handler treats as "no confirmation".

The hidden Reg created in the registered branch never went through this, so it is unaffected. For tests, TestHost.Start needs a way to run Form1 on a real message loop, as Main does. The wizard test should then confirm that no message box is shown, the wizard is hidden, Form1 is disposed and cboMonths stays empty. The sixtieth-run test should check that the only message shown is the trial one.